The toolbox loaders hand back plain tool records, not the entries the tools tree works with. Anything that shows the loaded toolboxes, or the flat list of their tools, has to wrap each record again before it can be used, and the wrapped copy is no longer the thing the loader produced. Loading a toolbox by path, loading several off the calling thread, and listing their tools should all return tree entries directly. The XML behaviour stays as it is: the path is stamped where missing, empty results give nothing, and failing toolboxes are skipped.

Today loadToolbox asks the IGP service to query the tools at a path. It returns an empty array when the XML is null or empty. Otherwise it parses the XML, collects every toolbox element (the root included), gives each one without a path attribute the requested path, and wraps each in new ToolInfo. toflat goes through each toolbox's Node, takes every descendant tool element and wraps that in ToolInfo as well. LoadToolboxAsync runs loadToolbox for each path on a background task and swallows failures as empty arrays. GetToolsAsync flattens the loaded toolboxes into a list.

The problem is the type of the result. The tree works with ToolInfoViewModel, so a ToolInfo that leaves these helpers still has to become a view model somewhere else. I want the helpers to build the view models themselves through ToolInfoViewModel.create_VM, passing the XML element and null as the parent, because these are top-level results with no tree parent yet. toflat can keep reading it.Node on the new type, so the descent through toolsets to tools works the same way. I am not wrapping the existing ToolInfo results in a second pass. That would keep two object layers for each tool and leave every caller doing the conversion. Going through create_VM, and not a constructor, probably lets the view model choose the right subclass from the element.

The edge cases stay the same. An empty or null query still gives an empty array, now typed for the view model. The catch in LoadToolboxAsync still drops a toolbox that fails. toflat still returns null when passed null. Tools found through toflat also get a null parent, so flattened tools are not linked to their toolbox or toolset in the tree. Callers should not expect that link.

All four signatures change from ToolInfo to ToolInfoViewModel, so every caller of loadToolbox, toflat, LoadToolboxAsync and GetToolsAsync still needs a check for anything that relied on ToolInfo specifically. A test should load a toolbox whose XML has nested toolsets and a missing path attribute. It should check that each result is a view model carrying the stamped path, that GetToolsAsync returns one entry per tool element, and that an empty query or a failing path gives an empty result.